The S3300 report (発注残一覧表, the outstanding purchase orders list) marks "no aggregation key" with KomokuID.Invalid in some places, while its range fields use KomokuID.None to mean "nothing selected". Because two values mean the same thing, the server's validation and grouping can disagree with what the screen sends. The report should treat "none" the same way everywhere, both in the key selection lists and in the column display logic, so that choosing "なし" for keys 1 and 2 works correctly.

Today the client report class builds three key selection lists that each start with KomokuID.Invalid as the "なし" entry. Its column-visibility logic compares CurrentCondition.Key1 and Key2 against Invalid to decide whether to add the code and name columns (ColKey1Code, ColKey1Mei1, and the Key2 equivalents). The BES3300Condition constructor defaults Key1 and Key2 to Invalid. The business component rejects keys other than Invalid, K1Torihikisaki and K1Syohin, but it checks the Hani fields for Invalid or None. So "nothing chosen" has two spellings, and Invalid also sounds like an error value rather than a deliberate choice.

I'm settling on None as the single meaning and updating every place in step: the entity's defaults, the business component's key validation and its Key1/Key2 subtotal and header-row checks, and the range check, which can then test only for None. In this file that means the three list heads and the two column checks. Mapping Invalid to None at the boundary would be the alternative, but keeping both values would carry the ambiguity along, so I'm not doing that. A condition that still carries Invalid, for example from saved settings, would now be rejected with BCS33001, so anything that stores or restores a condition probably needs a look. Tests should check that the default condition passes validation, that None for Key1 or Key2 hides the code and name columns and skips the subtotal rows, and that Invalid is rejected.